When a strategy log download fails partway, the cache file for that portfolio and date keeps whatever was already written. Later views then show a truncated log as if it were complete. The failure itself is also silently swallowed. Only complete downloads should ever be cached, and the user should see why a download failed.

Today the download opens the final path (strPortfolioModelID plus the yyyyMMdd date plus ".log") with File.Create and writes into it in 5120-byte chunks. An exception mid-stream leaves a partial file at that path. The comment says ControlTimer(0) runs another tick at once and that the cache is only written here. So I expect the next tick finds that file and shows it as the real log. The bare catch only sets IsIdle and returns, so nothing tells the user.

I'll write to strPath + ".tmp" instead, and promote it only after the stream closes cleanly. File.Move will not overwrite an existing file, so I delete the target first. File.Delete does not throw when the file is missing. A stale .tmp left by an earlier failure is simply overwritten by File.Create. The delete-then-move pair is not atomic, but a gap with no file only means the log is fetched again, never truncated.

In the catch I'll take the exception and append ex.Message to textEditor through Execute.OnUIThread, because this code probably runs off the UI thread. The other log viewers share this pattern and need the same change.

A test should cover three things:
- A download forced to fail midway leaves no file at the final path, and the error text appears in the editor.
- A successful download replaces an existing cached file.